The CydaDex placement code no longer builds. It still refers to a `TableAxis.XAxis` member, but the axis enum now names that member `X`, and other code uses `TableAxis.X`. The code should compile against the current enum while placement behaviour stays exactly as it is.

This method works out where an input's label goes relative to the table's starting cell. For a set input it throws `NotSupportedException` on the X axis and otherwise returns (-3, 0). For a range input on the X axis, x is 0 and y is the row offset minus one. On the other axis, x is the column offset minus one and y is 0. Every check compares against `TableAxis.XAxis`, which now fails to resolve. The fix is to rename all three comparisons to `TableAxis.X`. That matches the direction helper elsewhere, which now tests `TableAxis.X` where it used to test `TableAxis.Rows`.

I'm not introducing an alias or adding a second enum member for the old name. That would keep two spellings for one axis. The arithmetic, the offsets and the exception message all stay exactly as they are, so only the enum reference changes. Any remaining uses of `XAxis`, or of the other old axis names, probably still need a sweep across the project. A test should pin down both axes for a range input, confirm (-3, 0) for a Y-axis set input, and confirm that an X-axis set input still throws.